Notes do not survive a save and restart intact. Bold and other formatting can be lost because the saved note file is not reliably rich text. A note can come back at a different height than it was saved with, and the empty attachment row handling makes sizes drift. Dropped images that are too large are not scaled to the configured maximum: the longer side can end up only near that limit, or even above it. A note should reopen with its text style, size and attachments as saved, and large images should fit the maximum exactly.

The note form saves its text with RichTextBox1.SaveFile(NombreArchivo), with no stream type, and it relies on SplitContainer1.Panel2.Height wherever it needs the height of the attachment row. That happens when the note's properties are stored (DatNota.Alto), when attachment buttons are laid out, when the layout is rebuilt after a change, and when the alarm form's height is worked out. Image scaling divides the image's longer side by My.Settings.TamañoMaxImagenNota and stores the result in an Integer Factor.

Each of the three symptoms has its own cause. For the text, I don't want to depend on what the overload without a stream type writes on every runtime. The app already notes places where Mono behaves differently, and a plain-text save would drop bold silently. Passing RichTextBoxStreamType.RichText states the format, so the .ont file always begins with an RTF header and keeps its styling. For the image, an Integer Factor rounds the quotient. With 900x600 and a maximum of 200 the quotient is 4.5, and VB rounds that to 4, giving 225x150, which is over the limit. A Double keeps 4.5, so the longer side comes out at 200 and the other at about 133. I'll rewrite the comment to match.

The height problem is the subtle one. Panel2.Height is a layout result. Right after I set SplitterDistance or change Me.Height, it may not have been updated yet, and when the panel is collapsed it may not report zero. So Alto is saved wrong and the note reopens at a different size. The rebuild loop also compares posY + Alto against a stale value. The clean fix is to compute the bottom panel's height from values I control: SplitContainer1.Height minus SplitterDistance minus SplitterWidth, held at zero or above with Math.Max. That number is correct as soon as the splitter moves, and the collapsed case reads as zero, which is what every caller wants. I'll use the same expression at every call site instead of reading Panel2 in some places and computing in others, because mixing the two would bring the drift back.

One spot needs care. The line that collapses Panel2 sets SplitterDistance to SplitContainer1.Height plus the current bottom height. The expression is evaluated before the assignment, so it still uses the old splitter. Before that, Me.Height is reduced by the bottom height computed the same way, and the loop grows the form again one row at a time. It keeps SplitterDistance across each growth, so each extra 50 pixels goes to Panel2 and the text area keeps its size. Math.Max matters in the case where the splitter already sits at or past the bottom, since a negative value would grow the note.

Other code has to agree with this. A new note should start with its attachment row hidden, sized the same way as a loaded note. So the code that creates a note in the main form should set the splitter to the container height after it grows the note for its toolbars. Otherwise a new note would save a different Alto than one reloaded from disk. I still need to check where the image code uses Factor afterwards, to confirm it converts the divided sizes back to Integer as expected.

The tests should pin down each fix. The save-and-restart test should bold the text before pressing Aceptar and read the .ont file. It should check that the file starts with {\rtf and contains a bold control word. After restart it should check that the reloaded note's Size equals the size it had when saved, with a fixed TamañoNota so the numbers are stable. It should also check that a double-click on the reloaded note enters editing. Because layout answers arrive asynchronously, the test should let pending events run between clicks. For images, a drop whose proportions give a non-integer factor should scale the longer side to exactly the configured maximum.